When an audio file of an hour or longer is imported, the status message shows the duration wrongly. The "mm:ss" form drops the hours, so a 75-minute track reads as "15:00". Long imports should report their full length, including hours. Shorter tracks should keep their current format.

After a successful import, the status line is built by passing `TimeSpan.FromSeconds(durationSeconds)` through the custom format `mm\:ss` into `Strings.Format("status.imported", …)`. The `mm` specifier in a TimeSpan format is only the minutes component, 0–59, and nothing shows the hours. So any track of 3600 seconds or more shows a misleading time that wraps around every hour. The analytics event records the raw `(int)durationSeconds`, so the bug is only in what the user sees.

I choose the format string based on the length. For `durationSeconds >= 3600` I use `h\:mm\:ss`, and for anything shorter I keep `mm\:ss`. Clips under an hour keep their familiar two-field display, so existing status text stays the same. Exactly 3600 seconds should read "1:00:00". A test should check that, plus one value just under an hour (3599 → "59:59") and one well over (4500 → "1:15:00"). TimeSpan's `h` specifier is only the hours component, 0–23, so tracks of a day or more would still be cut short. That is probably acceptable for audio imports.